The RF expedition controller still calls the parameter-list helper under its old entry-point name, ConListaParametros. Across the API that helper is now being exposed under a single, consistent name, and the stored-procedure wrappers it uses, such as Cs_accspy_pkg, are being consolidated in the RF data-access namespace. Until this controller follows, it will not build with the rest of the project. The expedition endpoints need to compile and keep working as they do now, with the same procedures run inside the same transactions.

This controller wraps several procedure calls in ListaParametros.ConListaParametros. Each call passes the current transaction and a callback that receives the parameter-list id. One of those calls returns typed results: the AlbaranPendiente_Respuesta.Linea array built from Cs_accspy_pkg.DAME_LINEAS_ALBARAN. The helper is being renamed to Ejecutar across the project; the SAT, label-printing and movements controllers are moving to it too. So every call site here has to switch, or the file stops compiling.

The fix is a mechanical rename at each call site, keeping the generic argument where one exists and leaving the arguments and lambdas untouched. That keeps the behaviour identical. I won't keep an alias for the old name, because the other files are dropping it as well. Separately, the Cs_accspy_pkg wrappers now live under Dalrazo.Api.RF.Bd; a sibling file has to fully qualify Dalrazo.Api.RF.Bd.Cs_accspy_pkg. This file calls Cs_accspy_pkg unqualified, so I add a using for Dalrazo.Api.RF.Bd rather than qualify each call. I should check that this doesn't make Cs_accspy_pkg ambiguous with the Dalrazo.Api.Bd import. That sibling still reaches some methods through Bd.Cs_accspy_pkg, so the class name may exist in both namespaces.

I also need to check the branch that throws when PDA_GVPALLETIP_COD is missing. It stays as it is, and the calls on both sides of it must end up on the renamed helper. There is no new logic to test. The build itself is the main check. Beyond that, a regression run of the expedition endpoints that list pending albaran lines should confirm the same results and error messages as before.